The configuration pages cannot yet read or write the coupler's configuration files. Getting a file on or off the coupler requires its FTP service to be on. Afterwards the coupler has to store the received files in non-volatile memory and reload its TCP watchdog / safety value settings. The pages also need to find which sub-device sits in a given group and slot. The system class should offer all of these.

The system class already holds the EtherCAT module list, m_ecatModules, and a UDP channel, m_adamUDP, that speaks ASCII commands through AdamTransaction. Nothing exposes the coupler commands the file workflow needs. I add SetFtpState, which sends "$01FTP1\r" or "$01FTP0\r". I add SyncSystemMemory, which sends "$01SYNC\r", and LoadWdtConfiFile, which sends "$01LWDT\r". All three go through one private helper. The helper returns false when m_adamUDP is null or the transaction fails. It also returns false when the reply does not begin with "!", which I take to be the coupler's acknowledgement. The new FtpHelper depends on SetFtpState returning false on failure so it can report which step went wrong. I keep FTP control here and don't put raw command strings in the helper, so all coupler protocol stays in one class.

GetSubDeviceId walks m_ecatModules and compares GroupId and SlotId from GetDeviceInfo. It returns the list index of the first match, or -1 when nothing matches. A test should check a matching slot, a missing slot giving -1, and each command method returning false for a null channel and for a reply without "!".